The invoice process form no longer works with the shared controls and helpers we now build against. It still calls the old search windows, the old listing form, the old calendar helper, the old minimum-date constant, keyboard-language switching and button/grid helpers. The form should build and behave as before. Input starts in English. Exit and Print look right. The series grid follows the "respect minimum" checkbox. The client, series and date pickers fill their boxes and labels, and a cancelled picker leaves the previous values alone. Invoicing operators depend on this screen daily.

Right now the form reaches into a set of helpers that are not available to it any more. The Shown handler switches the keyboard through TellaNoFuncion.CambiarIMEs. Load styles the buttons with ConfigurarBoton and wires fco.FocoCambiado. The checkbox calls GridSeries.ActivarGrid. The client buttons go through TellaNoBusquedasF.fMostrarVentanaBusqueda, and the series button builds a FormBasicoListado. The four date buttons compare against CapDate.dFechaMinimaLimite and set FMuestraCalendario.Fecha before calling fSeleccionarFechaEnEditor. Each of these has to be mapped to something the current components offer, or the form does not compile.

Most of the mappings are direct. The English keyboard comes from InputLanguage.FromCulture with an "en" culture. That can return Nothing on a machine without an English layout, so I only assign it when it exists. Button appearance becomes the VerBotonComo property. The grid toggle is just Enabled set from Checked. Because Click fires after the toggle, Checked already holds the new state. The minimum date becomes zSQL.FechaMinima, and the editors are read through DateTime rather than Date. The form also declares its own gVentana and gPanelFunciones fields. The existing comment about the base form receiving the panel still needs a look so it says the right thing. The digit-stripping helper CapString.SacarNumerosCadena lives in a small module of its own. It keeps only digits, so "C-0012 " gives "0012".

For the pickers I prefer the zFormBuscador search window over re-creating the old listing form's column setup. Both client buttons did the same thing with different controls, so one private BuscarCliente takes the code box and the description label. It binds Codigo and Nombre_Fiscal of Clientes and fills both only on OK. The old call also passed a 0 and a product enumeration value. I do not know what they filtered, so that probably needs checking against what operators expect to see. The series list loads CodigoSerie and DescripcionSerie into a DataTable through zTableAdapter.FillRaw. The window is shown with the form as owner, and it is disposed through Using, which the old code never did.

The calendar gets its own fSeleccionarFechaEnEditor, built on FormCalendario. It opens on the date the caller worked out. That is today when the editor is empty or holds the minimum date, and otherwise the editor's date. The editor's Value is written only when Seleccionar reports that the calendar was not cancelled. This relies on Seleccionar handing back the chosen day through Fecha, which I should confirm from its signature.

Dropping AddHandler for FocoCambiado means the FocoCambiado method in this class probably becomes dead, or it may need to hook into zClsFoco differently. I want to check whether anything else still depended on it before leaving it unconnected. The VerFechaLimite assignments on the labels stay in front of the searches, as before, and the client labels are still pre-filled from the digits of the typed code plus six spaces.

A test should cover each picker. An empty or minimum-date editor opens the calendar on today, and cancelling leaves the editor untouched. Choosing a series fills both the code and the description, and closing the list without a choice keeps the old values. The same holds for both client buttons. Clicking the checkbox on and off enables and disables the series grid. The digit helper should turn "C-0012 " into "0012" and an all-letter string into empty.